Looking up or registering the default coordinate system for a dimension from several threads at once is not reliable. The shared per-dimension registry can be read while another thread is changing it, which can throw or return inconsistent results. Both lookup and registration should be safe to use concurrently.

The lookup method guards only part of its work. Its check-and-create step against `Wsc` sits inside a block that probably locks `Wsc`, but the final `return Wsc[dimention]` runs after that block closes. The registration method, which takes a `cs` and adds or overwrites the `Wsc` entry for `cs.Dimension`, takes no lock at all. So one thread can index the dictionary while another is adding or replacing an entry, and a plain `Dictionary` does not support that. I will move the return inside the guarded block and wrap the add-or-replace branch in `lock (Wsc)`, so both paths use the same monitor.

Switching to `ConcurrentDictionary` is an option, but `CreateCoordinateSystem` probably writes to `Wsc` itself, and that would still need a look. Using the lock already in place is the smaller change. If `CreateCoordinateSystem` also locks `Wsc`, that is fine because C# monitors are re-entrant. Replacing a system still leaves points made with the old instance failing reference checks, as the existing comment notes. A test should run lookups and registrations for the same dimensions in parallel and assert that no exceptions occur. It should also check that concurrent first lookups of a dimension all get back one single instance.